Starting a mission from the mission screen does nothing useful: the call that should open the battle screen throws "not in the build yet". The mission sandbox needs to run as a real mission battle so players can actually play missions.

Today CoreSandbox builds its engine with only the config, and gives the renderer GameMode.Mission. The engine constructor now takes a second boolean argument, and the tests build it with false, so I pass false here too. Judging from how the tests use it, false probably means a plain field battle rather than some special mode, but I still need to check what the flag controls. The renderer is now supposed to get coregame.engine.support.GameMode.Field. I write the fully qualified name because a GameMode from ui code is probably also in scope, and the short name would be ambiguous or pick the wrong enum.

Hooking up the entry point is separate work in the rpc code. StartMission calls "missionStart", pops every window, and builds a CoreSandbox from the returned attemptId and data. ArenaFight goes to PvpSandbox in the same way, but without popping the windows. Tests should cover an engine built with false, map objects shown on their tiles, and chained steps and joins in the maneuver storage.